Two failure paths in the GDK provider model misbehave. Checking whether the provider is downloaded and current breaks when no "gdk" common asset exists, or when the common asset list isn't loaded yet. The check should just answer false. Separately, loading an asset with unzip requested never settles if extraction fails, so callers hang. The failure should reach them instead.

Today IsProviderDownloadedAndUpToDate calls GetCommonZipAsset(GetCommonProviderAsset()) unconditionally. Its own summary admits that a missing "gdk" common asset means a null is handed to GetCommonZipAsset. I also suspect GetCommonProviderAsset reads CommonAssets.Value, so when that value is still null the lookup itself probably fails. The method is a yes/no query, so "not there" should simply be false rather than a crash. I'll check CommonAssets.Value first and resolve the provider asset only when it is non-null, then return false early if there is no common asset. The rest of the IsDownloaded/IsLatest/IsUnzipped logic stays as it is. Tests should cover a null CommonAssets.Value, a list without a "gdk" entry, and a present, current, extracted provider.

In LoadAsset, the unzip branch chains only Then on AttemptToUnzipAsset. A rejected unzip therefore never touches outcome, and the returned promise stays pending, as the summary itself notes. The fix is to add a Fail handler that forwards the error via outcome.ReportFail(e), keeping the existing Then that dispatches on success. I won't swallow the error or dispatch success anyway, because callers need to know extraction failed. I still need to check that Fail passes the chain through, so that Then doesn't also dispatch after a failure. A test should force AttemptToUnzipAsset to reject and assert that the returned promise fails with that error and never succeeds. Both summaries need updating to describe the new behaviour.